Editing an existing dictionary's information in the Edit Info dialog wipes out header fields that the dialog never shows. After saving, the subtitle, copyright, ISBN and product ID in the file's header are empty, even though the user only changed things like the title or edition. Editing should change only what the user can see and touch. Everything else in the header should stay exactly as it was in the file. Also, if reading or updating the header fails partway, the file should not be left open.

In edit mode the dialog opens the file named in pathTextBox and calls SQLGetHeader into local strings. It closes the file, then copies the visible ones (title, book subtitle, edition, series title, author, publication date, publisher) into text boxes. The subtitle, copyright, isbn and productid values are read into locals and then dropped. Later, saveDictionary reopens the file and calls SQLUpdateHeader with literal empty strings in exactly those four positions. Every edit therefore clears them. The doc comment on saveDictionary even states that hidden fields are passed as empty strings. That is correct for a brand-new file but not for one that already has a header.

The smallest fix is to keep those four values as fields on the dialog instead of locals. They get filled when the file is picked in edit mode and handed back unchanged to SQLUpdateHeader. I could reopen the file and reread the header inside saveDictionary. But the read already happens when the file is chosen, and keeping the values avoids a second open and keeps the behaviour simple. The fields start as empty strings. I'm not touching the new-dictionary branch's call. I'll update the doc comment so it says hidden fields are empty for a new file and keep the read values in edit mode.

While I'm here, both the read and the update sit between SQLOpen and SQLClose with nothing guarding them. An exception from SQLGetHeader or SQLUpdateHeader would skip the close and leave the file held. I'll wrap each in try/finally so SQLClose always runs. One edge case: the values captured are from whichever file was picked last. If the user picks a different file, the fields are overwritten by that file's header, which is what we want.

The test should set up a real header with non-empty subtitle, copyright, ISBN and product ID through SQLUpdateHeader. Then it runs the dialog in edit mode and saves a new title and edition. Finally it rereads the header and checks that title and edition changed while the four hidden fields survived. For this to work, the test has to go through the file-select button rather than setting pathTextBox directly, since that is where the header is read. So it needs the file-dialog picking helper to be reachable from the dialog tests.